In the dialog for adding an IPA EP proxy, the UDP and TCP port fields do not reliably appear inside the fields panel above the OK/Cancel buttons, so they can be clipped or hidden behind the buttons. Both port fields should stay fully visible within the panel, with the buttons below it. A test should guard this layout.

The only thing to change is a test. AddIPAEPProxyDialog is built from plugin.SomeIPBindingWrapper. Its controls are private fields, so I reach them by name with Reflect.Get: mPanelControl holds the input fields, mTextEditUDPPort and mTextEditTCPPort are the port editors, and mPanelOkCancel holds the buttons. I open the editor the same way the neighbouring tests do, through NetworkSettingsTests.Open. I call Show so the layout actually runs; a dialog that is only constructed may still report default bounds.

The test asserts three things. The client rectangle of mPanelControl must contain the Bounds of each port editor. The Top of mPanelOkCancel must be at or below the Bottom of the fields panel. The containment check compares the editors' Bounds, which are in parent coordinates, against the panel's client rectangle, so it assumes the port editors are direct children of mPanelControl. That nesting is worth confirming in the designer code. At the end I dispose both the dialog and the editor so no window outlives the test.